The shade effect's per-frame PNG dump breaks when the camera renders straight to the screen. The texture is sized from a render target that is then null, so the capture fails. The frame should be saved to shade.png whether or not a render texture is attached.

Right now the capture code sets RenderTexture.active to destination and builds its Texture2D from destination.width and destination.height. When the camera draws to the screen, destination is null, so reading its width throws and shade.png never gets written. With a null active target, ReadPixels reads the screen. That frame matches the source size, so I'll size the texture from source instead of guarding for null. It probably still needs a check that source and screen sizes line up when the camera has a custom viewport rect. The temporary texture is created and thrown away every frame. Destroy defers the release to the end of the frame, so I'll use DestroyImmediate to free it at once.

A test should cover both cases, a null destination and a real render texture. It should check that shade.png is written with the source's dimensions and that RenderTexture.active is back to its prior value afterwards.